With the file-list cache enabled, removing files by directory and name prefix can also remove cached entries from unrelated folders whose paths merely contain the directory string, or from subfolders during a top-level-only search. Also, turning the cache on does not fill it. Removal should honour the real directory and the requested search option, and enabling the cache should populate it immediately.

Right now the cached branch of the removal code walks `_storedFiles` and picks any entry where `file.Contains(dir)` and the file name starts with the prefix. That is a substring test. A directory like "storage" also matches "old_storage/..." or a nested "storage/sub/...". The `option` argument is ignored entirely, so a `TopDirectoryOnly` request still reaches into subdirectories. I'll trim trailing separators (both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`) from `dir`. For top-directory-only, I'll require `GetDirectoryName(file)` to equal that path. Otherwise I'll require the file to start with the path plus a separator, so a sibling folder sharing a name prefix is excluded. Using the `_fileSystem.Path` helpers keeps this consistent with the rest of the class.

Separately, `UseFileListCache` is a plain auto-property. Turning it on leaves `_storedFiles` as it was and never fills it. I'll add a backing field and call `CacheFilePaths()` in the setter. I still need to check that this is cheap enough and safe to run if the setter fires before the paths are initialised.

A test should place a stale bundle with a matching prefix in storage, plus a look-alike in a sibling or nested folder. It should then check that only the intended file is removed.